When a Settings type is created without any health-bar factions set, its health-bar faction list is null. The editor, code or a test then cannot add a faction through the getter. Settings loaded with no factions should start with an empty list, so that a faction added later makes health bars show for that faction's units.

The field appearance_HealthBar_ShowForFactions is readonly. Its comment says it is never reassigned and that the editor adds and removes factions through the getter. But it has no initializer, and the constructor comment says fields start at CLR defaults. So a type created manually, or loaded with no saved factions, probably holds null. Adding to it through Appearance_HealthBar_ShowForFactions then fails. Because the field is readonly, nothing later can put a list in its place. The simplest fix is to initialize it where it is declared. Creating it in a lazy getter would only spread the null check around.

The serializer probably fills this existing list when factions are saved. That still needs a look, to confirm that loading a saved list does not hit the readonly field. I'll also update the constructor comment to say the faction list starts empty. A test should create Settings with no factions and control a unit with its faction. It should find no health-bar quads drawn, then add the faction through the getter and see the bar quads appear.